The socket transport has accumulated some dead weight that makes it harder to read than it needs to be. Disconnect handling threads through a flag that has no effect on what gets published, so readers may think local and remote drops are reported differently when they are not. The helper that reads a fixed number of bytes from a stream is a hand-written loop that the framework can already do for us. Please tidy this up without changing observable behaviour: same disconnect events, same reasons, and a closed connection mid-read still surfaces as an I/O failure.

Right now every path that ends a peer goes through `Drop(peer, reason, local)`. The remote disconnect frame and a lost read loop pass `false`; a rejected handshake in `Approve`, an explicit disconnect and `Kick` pass `true`. Inside `Drop`, the only use of `local` is the expression `local ? reason : reason`, which yields `reason` either way. So the flag does nothing. The event type still depends only on `peer.Connection.IsClient`, and publishing is still gated on `wasKnown && wasConnected`. Removing the parameter and passing `reason` directly keeps behaviour identical. I'd rather remove it than make it mean something, because nothing asks for local and remote drops to differ, and inventing a distinction now would be a behaviour change dressed up as cleanup.

`ReadExactly` currently loops over `stream.Read` and throws `IOException("Connection closed")` when a read returns zero or less. `Stream.ReadExactly(buffer, offset, count)` does the same accumulation. On premature end of stream it throws `EndOfStreamException`, which derives from `IOException`. Any handler catching `IOException` around the read loop probably keeps working. The message text is different, though, so I still need to check that nothing matches on "Connection closed". I also have to confirm the project targets a runtime new enough to have `Stream.ReadExactly`. If it doesn't, this half of the cleanup has to stay as it is. A zero-length count behaves the same either way, because neither version reads anything. I'll leave a short comment saying which exception comes out on close, since that contract used to be visible in the loop.

Elsewhere, similar dead helpers are going too. For example, the `HasError` convenience on the asset bundle download is being dropped, so any callers of it need a look and should check `Error` directly. The private `Drop` signature change is contained in this class, and every call site has to lose its third argument.

Tests should pin down that `Kick`, a local disconnect, a rejected handshake, a remote disconnect frame and a lost connection each still publish `Disconnected` or `ClientDisconnected` with the same reason string as before, and only once. For the read helper, one test should feed a stream that returns data in small chunks and check that the full buffer is assembled. Another should feed a stream that ends early and check that the exception is still caught as an `IOException`.